In the method that looks up a domain's type by name, the attached connector is held in a one-letter variable `i`. That name reads like a loop index and hides what the object is and why it gets disposed. It should get a descriptive name, with behaviour left exactly as it is.

The code resolves a handle for the named domain context. If the handle isn't null, it calls `DomainContext.AttachConnector` and stores the resulting `IComposite` in `i`. Inside a try it casts that to `IConnector` and pulls the `DomainContextDescriptor` to read `DomainType`. A finally block disposes it whenever it isn't null. The variable is used in four places: the null check in the try, the cast, the null check in the finally, and the disposal. With a name like `i`, a reader can easily take it for a counter and miss that it is the resource the finally block must release.

I'll rename it to `composite`, which matches its declared type, and update every use inside this block. The neighbouring `ci` and `d` could be tidied too, but I'll leave them to keep this small. Since `i` is a local, nothing outside the method can depend on it. Logic, null checks and disposal order stay the same, so existing tests should still pass and no new test is needed beyond checking that the project compiles.